On the production form, ticking CheckBox4 or CheckBox5 does nothing visible. CheckBox4 should change the form's background and CheckBox5 should turn the panels purple, as their handlers intend. The visual cues need to respond to the checkboxes again.

The subs CheckBox4_CheckedChanged and CheckBox5_CheckedChanged already hold the logic I want. CheckBox4 sets Me.BackColor to Aquamarine when checked. CheckBox5 sets Panel1 and Panel2 to Purple. Neither sub has a Handles clause, though. Unless something calls AddHandler on them, which I still need to check in the designer and constructor, they never run when the user toggles the box. That matches the reported behaviour. The fix I prefer is to add Handles CheckBox4.CheckedChanged and Handles CheckBox5.CheckedChanged. This follows the Handles style the rest of the form probably uses, rather than wiring the events by hand in Load.

Before doing this, I have to make sure no AddHandler for these events exists elsewhere. If one does, the handler would fire twice, which is harmless for colour setting but still untidy. Both controls must also be declared WithEvents, which designer fields normally are. A manual check should confirm that checking and unchecking each box switches the colours both ways, including the else branches that restore the defaults.